The shell verification should distinguish inside and outside shells. Today an outside shell is judged by a volume gain. It should instead be judged by a growth in the body's extents, so that outside shells pass or fail correctly. The thickness-edit caller has to follow the new check, and its header should say the part's rebuild hollows the body.

ModelShellWriter.Verify currently passes a shell when its face thickness matches. When an outside flag is given, it also requires the solid's volume to rise for an outside shell and fall for an inside one. For an outside shell, extent growth is probably the more dependable signal than a volume gain. So I am capturing a size before the edit: the distance between the minimum and maximum points of the solid's geometric extents, with 0 for a null solid. I compare that size afterwards for outside shells, and keep the volume drop for inside shells.

That adds a sizeBefore parameter to Verify. The thickness writer calls Verify with outside null and volumeBefore 0, so only the thickness check applies there. It just needs a 0 for the new argument. I am also updating its header comment to say "part's rebuild". A test should cover three cases: an outside shell passes on extent growth, an inside shell still needs a volume drop, and a thickness-only edit checks thickness alone.